Both PC signing job tests open with the same dozen lines before any real checks. They set the isolated-test environment variables, clear preferences, start the host, dismiss the setup wizard, import the PDF into the first department and wait for the tap surface. They also end with the same teardown. Any change to that startup sequence must be made twice, and the two copies can drift apart. Please keep a single shared start and stop for these tests. Cleanup must still happen if the import itself fails. What each test checks afterwards must not change.

Both test methods in PcSigningJobsTests do the same thing at the start. They set GARRILIN_ISOLATED_TEST to "1" and point GARRILIN_APPDATA_ROOT at an "app" folder under the workspace root. They call CloudEssentialsForTests.ClearAppPreferences() and start Host.Host with a fresh "lanbevia-signing-" temp directory. Inside the try block they then send "back", click TopImportButton, feed the file, answer 0, pick list 0, and wait on "click save" until "AbsoluteLayout (tap)" appears. Their finally blocks are also identical: stop the host and clear both variables. Only after all of this do the tests differ, one going into the signature-area flow and the other into the recurring calendar.

The only reason to act is duplication. Nothing is broken. But the startup sequence is the fragile part, since it depends on the wizard, the import dialog and a background save settling. Keeping two copies invites them to drift apart. I'll move the startup into one private static helper that takes the workspace and the PDF path and returns a running host. I'll move the teardown into a small Stop(host) helper so each test's finally shrinks to one call.

One detail matters in the helper. In the current tests the import steps run inside the try, so if the import or the Wait assertion fails, the finally still stops the host and clears the variables. Once those steps live in a helper that runs before the caller's try, that protection would be lost. The helper itself has to catch any failure after Host.Start, call Stop(host) and rethrow, so a broken import doesn't leave a host running or the variables set for the next test. Rethrowing keeps the original assertion message. I'm choosing catch-and-rethrow over a finally inside the helper because on success the host must stay alive for the caller.

I considered an xUnit fixture or constructor/IDisposable setup instead. The tests build their own TestWorkspace and PDF first, and the second test computes its Monday before starting the host, so setup order is per-test. A plain helper fits that better and keeps the call sites obvious. The same goes for the Wait helper: it stays as it is and is reused from inside the new start helper.

On edge cases: if Host.Start itself throws, the environment variables are already set and nothing clears them. That is true today as well, because Start runs before the try in both tests, so the refactor neither adds nor fixes that gap. The helper is static and uses only its arguments plus process-wide environment variables, so it behaves just like the inlined code. The first test's later steps, from clicking CommandSignatureButton through the page-count and "Anna Berger" checks on the output, are untouched. So are the second test's calendar and week-grid assertions. Nothing outside this file should need to change.

For verification, both tests should pass unchanged, since their observable steps are the same. I also want to be sure a failing import still reaches Stop. I can check that by briefly breaking the expected text in the helper's Wait call: the test should then fail with that assertion's message rather than hang or leak a host. Finally, I'll confirm the new doc comment on the helper sits cleanly and doesn't collide with the existing summary on Wait.